In the character-marker symbol form, the point preview and the symbol update touch WinForms controls from inside the ArcGIS Pro worker thread. The preview sets the PictureBox image there, and the apply path reads the colour boxes and text fields there and pushes the new symbol to the parent form there. This is cross-thread control access, which can throw or misbehave. Controls should only be read and written on the UI thread, and the worker thread should only do the CIM work. The parent should receive the updated symbol only when the update actually ran.

Right now the preview routine runs a QueuedTask.Run lambda. Inside it, the code builds a SymbolStyleItem from m_pSym, reads the character marker's OffsetX and OffsetY, and assigns picPntPreview.Image directly. After the await, it moves picPntPreview by the rounded offsets. The apply routine also has a QueuedTask.Run lambda. That lambda reads picCharColor.BackColor, picCharOutlineColor.BackColor and the Text of txtCharOutlineWidth, txtCharOffsetX and txtCharOffsetY. It then calls CHaRenderer.SetSymbol and assigns _parent.Symbol, all on the MCT.

The cause is plain. QueuedTask runs on a background thread, and WinForms controls have thread affinity. Reading BackColor or Text there is already questionable. Setting Image on a PictureBox, and whatever the _parent.Symbol setter does (probably a redraw of controls on the parent form), can raise cross-thread exceptions or corrupt state.

My fix splits each routine into three steps around the await. In the preview, I declare a Bitmap local before the task. The PreviewImage still has to be produced inside the task, since SymbolStyleItem and the CIM access belong to the MCT, and the BitmapSourceToBitmap conversion can stay with it. The lambda only fills that local, and I assign picPntPreview.Image after the await, next to the existing Location update that already runs on the UI thread. In the apply routine, I read every control value into locals before the task: the char colour, the outline colour, the outline width and both offsets. haloSize and haloColor are already read this way. The lambda then only builds the dictionary and calls SetSymbol.

For the parent assignment I add an `updated` flag. The lambda has an early return when m_pSym is null, and the old code skipped the parent assignment in that case. Assigning _parent.Symbol unconditionally after the await would change that behaviour and push a null symbol. So the flag is set only after SetSymbol returns, and the parent is set on the UI thread only when the flag is true.

I considered marshalling back with Invoke or a dispatcher from inside the lambda. Hoisting is simpler, because the code after an awaited QueuedTask.Run already resumes on the UI thread, as the existing Location update relies on. The lambda in the apply routine is async and awaits SetSymbol. QueuedTask.Run should wait for that inner await to finish, but this is worth a check. If it doesn't, `updated` could be read before it is set.

Other edge cases. ColorFactory.CreateColor moves outside the task, and it should be callable from the UI thread, but I still need to check that. In the preview, if PreviewImage is not a BitmapImage the cast yields null. That behaviour doesn't change, and the conversion's handling of null still needs a look. A test should open the form, change the colours and offsets, and apply. It should pin down three things: no cross-thread exception is raised, the parent's Symbol gets the new values, and the parent symbol stays untouched when m_pSym is null. It should also confirm that the preview image appears and moves by the rounded offsets.